Per-shop callbacks run on their own threads, and all of them share the one unicorn connector from the enclosing DoWith. That connector can be gone, or in use by several threads at once, while a callback still runs. Each shop callback needs a connector that stays valid for its whole run.

Right now each shop gets a new thread that calls onShop with the same unicorn connector, the one opened by the surrounding DoWith. The comment there admits the callback thread may still be running after DoWith has returned. So a callback can work with a connector that has already been disposed, and parallel callbacks share one connection, which probably isn't thread-safe. The cause is scoping: the connector lives as long as the outer block, not as long as the thread.

The fix is to open a fresh connector inside each thread with DatabaseConnector.DoWithUnicorn and pass that to onShop, so its life matches the callback. I'd rather not make the outer DoWith wait for the threads, because that would serialize or block the caller. The outer connector stays in use for whatever work comes before starting the threads. The new connector is opened inside ExceptionUtils.DoCatched, so a failure to open it is handled the same way as a callback failure. A test should dispose the outer connector while callbacks are still running and check that each callback still gets a usable connector that no other callback shares.